When a photo is picked for a physician on the demographic information page and handling the image fails, the loading indicator stays on screen and the page keeps listening for images. Also, when adding a physician through the web service throws, the user sees nothing. Failures should clear the indicator and tell the user the physician wasn't added.

The "ImageSelected" subscription handler runs on the main thread: it wraps the byte array in a MemoryStream, builds the image source from a factory, and only at the end unsubscribes. If anything in that block throws, execution never reaches the unsubscribe, indicatorLayout stays visible, and the exception escapes an async lambda where nothing handles it. I'll wrap the body in a try/catch that hides indicatorLayout and unsubscribes from "ImageSelected", so a failure ends up in the same state as a success. I'm not showing an alert there for now; hiding the spinner is the minimum.

In the referral save path, the catch already hides the indicator and tracks the exception through Analytics with the "Referrals/addReferralByApp" tag, but the user gets no message. Since that method is async, I can await DisplayAlert with "Physician not added" after tracking. I'll keep tracking first so the analytics event is sent regardless of the alert. To test: force the image handler to throw and check that the indicator hides and a later message is ignored; make the service call fail and check that the alert appears.